In sound-alike search mode (SearchMode 2), TextMatcher depends on a phonetic helper call, GetStringandPhoneticNames, whose result fields are named ln and fn. Those names read like last name and first name, not like two phonetic keys, which makes the matching logic hard to follow. The sound-alike matching of file names and tags should run on a proper Double Metaphone encoder with clearly named primary and alternate keys. The matching rule stays as it is: any shared code is a hit.

Both search routines in TextMatcher encode the search term once when SearchMode is 2. Then, for each word, they encode the word and compare the term's ln and fn codes against the word's ln and fn codes. Any equality counts as a hit. In the first routine that increments i. In the second it sets the distance d to 0, and otherwise to 99. The PhoneticEncoder module is being replaced with a Double Metaphone implementation. Its entry point is Encode, which returns a PhoneticCode structure with Primary and Alternate fields, so these call sites have to move to the new names. I'm keeping the four-way cross comparison exactly as it is. I considered simplifying it, but the comment's rule, "either code of the term equals either code of the word", is still what we want, and Alternate equals Primary when a word has only one pronunciation, so the extra checks are harmless.

Edge cases are worth checking. Encode returns empty keys for Nothing or an empty string, and since it skips non-letters, a token of only digits or punctuation probably also gives empty keys. Two such tokens would then match each other. Whether tmp can be empty here needs a look. Keys are truncated to four characters, so long names sharing a prefix sound may collide more than before. A test should pin down a pair that matches only through an Alternate key, a clear non-match giving d = 99, and matching of empty or symbol-only tokens. Any other callers of GetStringandPhoneticNames still need to be found and updated.